The pie chart setup gives its chart controllers the names sController and sController2. These names say nothing about what each controller does, so the code is hard to read, especially where the label distance is set further down. The maintainer wants names that state each controller's role. The chart should behave exactly as it does now.

In the pie chart constructor, two locals are built. One is a SmartLabelsController named sController. The other is a ChartSelectionController named sController2, which is set to ChartSelectionMode.SingleDataPoint. Both are added to chart.Controllers. Later, sController.Strategy.DistanceToLabel is set to 1. The tooltip controller is already called toolTipController, so the other two names don't match it. A reader who sees sController several lines after it was created has to scroll back to learn which controller it is. The same naming cleanup is being done elsewhere in the project: the lock objects get descriptive names, and the tmpDir handler is renamed emailFolder_ValueChanging.

I'm renaming them to smartLabelsController and selectionController. That follows the type names and the existing toolTipController. These are method locals, so nothing outside the constructor can refer to them. The only work is updating every use inside the method, including the DistanceToLabel line. The order of controller registration, the event handlers and all property values stay exactly as they are. This is a pure rename, so no new test is needed beyond making sure the code compiles and the pie chart still shows smart labels, single-point selection and tooltips.